Tidy two small readability problems in the installer's server-action code. The XML load call carries a needless verbatim-string prefix on a variable name. A local in the DefaultQuadatoLanguage case is named as if it held a language name, though it holds a Quadato language id. Behaviour must not change.

Right now the file loading code calls xDoc.Load(@xmlfilePathname). The @ in front of an identifier is only a verbatim-identifier escape. It makes no difference here, since xmlfilePathname is not a keyword. A reader may take it for a verbatim string literal and wonder about path escaping, so I drop it. The compiled call is identical.

In the DefaultQuadatoLanguage branch, langId is mapped through LanguageTables.sQuadatoLanguage and the result goes into l_LangName. That result is then passed to LanguageTables.sLanguageName with false to produce the actual name. Calling the intermediate a "name" misleads anyone reading the two calls. From its use it is probably a Quadato language identifier, so I rename it l_QuadatoLangId. The variable is local to that case, so nothing else needs updating. Because this is a pure rename and syntax cleanup, existing tests for the DefaultQuadatoLanguage substitution should keep passing unchanged. One check worth having: a known language code still comes back as the same language name.